The backup code still depends on the CALRILIO libraries, so it cannot build or ship without them. It should stand on its own. While I'm in this file, local-to-UTC conversion should also be callable directly on a DateTime value.

This file imports several CALRILIO namespaces: IO, Xml.Serialization, Mobile.MediaFile, Imaging, Win32 and Mobile.Mime. The rest of the backup project imports them too, and some files name CALRILIO types by full path. Dropping that dependency means removing these imports here and in the sibling files. Every type that is still used has to resolve from within the project or from System. I still need to check which types in this file actually came from those namespaces.

For LocalToUtc, I add `this` to the parameter rather than introducing a new wrapper. Existing static calls keep compiling, and callers can also write `value.LocalToUtc()`. This only works if the enclosing class is static, top-level and non-generic, so I need to confirm that. The DateTime.MinValue rule must not change. A test should check that MinValue comes back unchanged, that an ordinary local time converts correctly, and that both call styles give the same result.